The keyed `ResolveAll` overloads, both generic and `Type`-based, ignore the `key` argument. Today they return every named registration for the type. Callers who pass a key expect only the instance registered under that name, or an empty sequence if no such name exists. The current behaviour silently hands back unrelated implementations.

Right now both `ResolveAll<T>(string key)` and `ResolveAll(Type, string key)` call `TinyIoCContainer.Current.ResolveAll` with `allowNonSpecific: false` and never pass the key. The existing comments say so themselves. The result is every named registration for the type rather than the one matching the key. TinyIoC keys a named registration uniquely per type, so the correct result is at most one instance. I'll check `CanResolve` with the key and return either a single-element array or an empty one. Filtering the output of `ResolveAll` can't work, because the instances it returns carry no names.

The awkward case is a key that isn't registered. By default TinyIoC can fall back to an unnamed registration, which would return the wrong thing. So I'll build `ResolveOptions` with `NamedResolutionFailureAction = NamedResolutionFailureActions.Fail` and pass the same options to both `CanResolve` and `Resolve`. That keeps the two calls consistent. Tests should cover three cases: a registered key yields exactly that instance; an unknown key yields an empty sequence even when an unnamed registration exists; and other named registrations are never included. Callers that relied on the old behaviour probably need a look.